The hero damage-handling code no longer builds. It refers to THCollisionDirs.NONE and THAvatarState.Showed, and neither matches the enums the project now uses. It should compile again, and deaths should still be counted for the drone once the story has trapped Indra in it.

This file handles damage to the hero. When no collision direction is given, it assumes the hit is horizontal and comes from the facing side. It tests this with THCollisionDirs.NONE, but the collision code elsewhere now uses THCollisionDirs.None, including the new default argument on THCollisionResults. The death counter adds to save.mNumDeaths for Indra, or when GetAvatarState() is at or beyond THAvatarState.Showed. The new THAvatarState enum has only NORMAL, TRAPPED_AS_DRONE and NANO, so Showed is gone.

I'm keeping the >= comparison. The enum's comment says its order matters because code compares with < and >. Using TRAPPED_AS_DRONE as the threshold counts drone deaths in both the trapped and nano states and skips them in NORMAL. I still need to check that this is the intended meaning. A test should check that a drone death in NORMAL leaves mNumDeaths unchanged, that one in TRAPPED_AS_DRONE or NANO increments it, and that Indra always increments it.